When a player attacks without enough stones to open the door (it takes 5 at level 1), they can buy what is missing with diamonds. The door then opens and the battle starts, but the player's swipes do nothing, so the battle cannot be played. After buying the lacking stones, the battle should take orders just like one opened with the player's own stones.

In NewUnlockView, the callback that follows buying the lack calls AttackMode.instant.BeginBattle() when GuideModel.Instance.showGuide is false, but it never turns control on. That matches what players see: the battle starts, the state can reach waitOrder, and yet input is ignored. The path that opens the door with owned stones probably sets canControl somewhere else, and this branch skips that step. The smallest fix is to set AttackMode.instant.canControl = true right before BeginBattle in that same non-guide branch. I considered setting it inside BeginBattle itself, but guide and replay flows also call into AttackMode and probably depend on control staying off, so keeping the change local to the purchase path is the lower-risk choice.

The test should walk the real flow from start to finish. Set Role().stone to 0, go home again so the count takes effect, then attack, search, begin the battle, tap KeyHoleBtn and click Button_BuyLack. It then waits for NewAttackingView and the waitOrder state, plays the known winning swipes, and asserts that the server records a single battle with three stars. The three stars prove the swipes actually took effect.